Writing an IP address value with fewer dotted octets than the control has codes, such as "192.168.1" for four codes, indexes past the split array and fails. Instead, a short address should write nothing, just as an empty value does. A full address should still be written octet by octet.

In the IP address branch, the code splits the dotted value on '.' and walks IpCodes by position. It advances the index even when a code has no attribute, so positions stay in line. The only guard is that the value is not empty. When there are more codes than octets, the loop reads past the end of splitValue. The existing comment already admits this. I want a short address treated like an empty one. So I am extending the guard: the value must also split into at least IpCodes.Count parts, and otherwise nothing is written. I prefer this to writing only the available octets, because a partial write would leave the device holding an address that mixes old and new octets. I am also rewording the comment.

A test should drive WriteEditModeValue through the AntiJam presenter with four codes. With "192.168.1", the result should be "0.0.0.0" and O1CT should still be "0". With "192.168.1.20", the last code, C1CT, should receive "20".